In lap attack races, the elimination picks the wrong car once someone has already been knocked out. The first elimination works. After that, the car stopped earlier still ranks last, because the ranking looks only at laps and last-lap time. So the same stopped car is "eliminated" again: it gets another STOP, the same name is announced, and its message is overwritten. Meanwhile the slowest car still running keeps racing. The "last place" warning message has the same problem. Each elimination and warning should go to the slowest car that is still running, so the race narrows down correctly to a winner.

Right now `orderedList` is a deferred `OrderByDescending(d => d.Laps).ThenBy(v => v.lastlapTimeSpan)` over `ListData`. When it is time to eliminate someone, the code counts active cars into `cocheenpista` and then calls `orderedList.Last()` repeatedly to set `currentSpeed` to 30, clear `Active`, send "STOP" over `BluetoothManager.Write`, speak the "RaceLapAttackViewModel_01" announcement and set the "RaceLapAttackViewModel_02" message. The non-elimination branch also puts "RaceLapAttackViewModel_03" on `orderedList.Last()`.

The cause is that the sort ignores `Active`. A car that was stopped earlier stops gaining laps, so it stays at the bottom, and `Last()` keeps returning it. Every later elimination targets that dead car, and the real slowest running car is never stopped. The existing comment even notes this behaviour. I'm rewriting it to say the last running car is chosen from the active ones.

I could make the sort itself put inactive cars first or drop them. But the same ordering drives the position loop over every driver, and I don't want to disturb how eliminated cars are ranked there. Filtering with `Where(d => d.Active == true)` only at the point of choosing the victim is narrower. I also want to take that car once, into a local `ultimo`, before touching it. This matters more than it looks. Because the query is deferred, re-evaluating `Where(Active).Last()` after the line that sets `Active = false` would give a different car. The STOP, the spoken name and the message would then land on a second driver. Capturing it once also stops re-sorting the list five times. Both branches of the `cocheenpista <= 2` check do the same thing to `ultimo`; only the `final = true` flag differs, so the duplication stays as it is. The warning branch gets the same active filter inline, since it only touches the car once.

Edge case: `Last()` on an empty active set throws. I compute `ultimo` outside the `<= 2` check, so if `cocheenpista` could ever be zero here it would fail. This code probably only runs in reaction to a lap from an active car, so at least one should be active. Still, I want to look at the guarding condition above to confirm. The `<= 2` threshold and the final-announcement logic stay as they are.

A test should set up three or more cars and trigger two eliminations in turn. It should check that a different car gets stopped each time, that "STOP" goes to that car's `carid`, and that the earlier car's message and state aren't touched again. When two active cars remain, `final` should become true and the loser should be the one stopped. The "_03" message should land on the slowest active car, not on an already-eliminated one.